When a user closes a dashboard tab, the current dashboard should never be left pointing at a dashboard that is no longer displayed. Today, closing the active tab can leave that stale selection in place. Whenever the current dashboard is gone, another open dashboard should be selected, or none if no tabs remain.

In the tab-closing handler, the dashboard behind the tab is removed from DisplayedDashboards. After that, the code picks DisplayedDashboards[0] only when CurrentDashboard is null and the list is non-empty. Nothing here sets CurrentDashboard to null when its tab closes. So if the user closes the active tab, CurrentDashboard probably still refers to the removed dashboard. The fallback never runs, and the selection and any later save of settings can refer to a dashboard that is not shown.

The real condition to test is whether the current dashboard is still in the collection, not whether it is null. Checking !DisplayedDashboards.Contains(CurrentDashboard) covers three cases: null, a removed dashboard, and an empty list. When the list is empty, FirstOrDefault() sets CurrentDashboard to null instead of throwing. That lets me drop the separate Count guard.

Tests should check three things. Closing the active tab selects the first remaining dashboard. Closing the last tab leaves CurrentDashboard null. Closing a tab that is not current keeps the current selection.